The IPv4 check in the Monitor validation code uses throwaway names like aux, strAux and intAux. They say nothing about what each variable holds, so the logic is harder to read than it should be. The variables should be renamed to describe their roles, with behaviour left exactly as it is.

The routine splits thisText on '.' and rejects the input unless there are exactly four pieces. It then parses each piece with Int32.TryParse using NumberStyles.None, and rejects it if the parse fails or the value falls outside 0 to 255. The comments already explain the tricky cases: "1.2.3" and "1.2.3.4." give the wrong group count, and empty groups, spaces and signs fail to parse. Only the names get in the way. I'll rename aux to groups, strAux to group and intAux to value, so the names match the wording the comments already use.

This is a pure rename inside one method, so nothing outside it should need to change, though I'll check that none of these names clash with anything else in scope. Existing tests should pass unchanged. Any new test would only pin down the same cases: three groups, a trailing dot, leading signs or spaces, and 256 being rejected.